The localisation helper's names are too terse. Every user-facing string goes through a two-letter `Tr` call, and the language enum reads as `Lang.EN`. In code like the licence status text, the window status lines and the alert dialogs, it takes a second look to see that a line picks between an English and a Chinese string. I'd like the translation call and the language enum to have spelled-out, self-describing names. Every caller in the project should use them consistently. Behaviour must not change: the same strings in the same order, and the same language-dependent date formatting.

In the licence client, every message that reaches the user is built by passing two strings to `Language.Tr`. The first argument is one text and the second is its counterpart in the other language, and `Tr` returns whichever matches the current language. This covers the summary switch over the licence states, the results of entering a key, the server activation messages, the `Notice` built from a server message, and the `Error` set when a refresh is not accepted. `FormatDate` also branches on `Language.Current != Lang.EN`. When that holds, it formats the local date with the `aec.eT()` pattern and `Language.Culture`. When the language is English, it takes the other branch.

Nothing is broken functionally. The problem is readability. `Tr` gives no hint that it makes a bilingual choice, and `Lang.EN` is an abbreviation on an abbreviation. The same pattern repeats across the menu window's status text, the diagnostics zip name, the core integrity messages, the report window and the snapshot dialogs. I'm renaming the call to `Language.Translate` and the enum value to `AppLanguage.English` so these lines say what they do.

A gentler route exists: add `Translate` and keep `Tr` as a thin forwarder, or alias the old enum, so call sites could migrate gradually. I'm not doing that. The helper is internal, and two names for the same operation would leave the codebase mixed indefinitely. That is worse for readability than the single terse name we have now. A clean rename makes the compiler find every remaining use. Any call site I miss becomes a build error, not a silent inconsistency.

The rename must not touch arguments. Each call keeps its two strings in exactly the same order, because swapping them would show the wrong language with no error. The concatenations stay as they are. That includes `FormatDate` placed inside the licence summary strings and the `message` spliced into `Notice`, along with the null-coalescing fallbacks such as `Error ?? …` when `ServerUrl` is set. The `?? current.D()` fallbacks in the date branches also stay. In `FormatDate`, the comparison stays a `!=` against the English value, so the non-English branch keeps the `aec.eT()` pattern and English keeps its own. Pulling the enum's other members into the new name is part of the same work, and I'll check every other place `Lang` is referenced.

Beyond this file, the other callers move in step. That means `MenuWindow` for the toggle's automation name, the status switch and the problem rows, plus `DiagnosticsBundle`, `CoreIntegrity`, `ReportWindow` and the `Snapshots` dialogs. Anything that switches on or compares the language enum also needs the new type name. I'll also search for reflection or string-based references to `Tr` or `Lang` before calling it done, though I don't expect any.

For tests, a clean build is the main guarantee that no old name survives. Beyond that, I want a check that `Translate` returns the first argument or the second according to the current language, matching what `Tr` did. A licence summary check should show the expected text in each language. `FormatDate` needs a check that English and a non-English language still produce their distinct patterns. The existing snapshot captures of the dialogs should come out identical, which confirms no argument order changed.